When the spawner runs in order mode, it goes through the objects array once. After that it keeps spawning only the first object instead of starting the sequence again. Order mode should wrap around and keep cycling through all the objects in sequence, so long-running spawners stay varied.

In order mode, `orderSpawner` takes the value of `Spawnesditem` while that count is below `objects.Length`. Once the count reaches or passes the array length, the index is pinned to 0. So after one pass the spawner instantiates `objects[0]` forever, and the comment above the branch describes exactly that behaviour. What is wanted is a cycle. Taking `Spawnesditem` modulo `objects.Length` in the overflow branch gives that. It also agrees with the first branch, because below the length the modulo equals the count itself, so I could collapse both branches later. I am keeping the structure as it is and updating the comment instead.

One edge case remains. An empty `objects` array would make the modulo divide by zero. Before, it would have failed on the index anyway, but I should check whether anything guards against an empty array. A negative count would give a negative index, but `Spawnesditem` probably only increments. A test should spawn more than `objects.Length` times and assert that the indexes cycle 0, 1, …, n-1, 0, 1.